The price amount on the `Price` class is exposed through a property called `e`. That name is unreadable, and it clashes with the `e` event argument in handlers. The property should be named `Price`. There should also be a simple way to create the level-1 price for a given price tier. This would make the new tier price entry and export screens easier to write.

Today `Price` stores the amount in `m_Price` and exposes it through `Property e()`, which is bound to the `ItemPrice` data field. The copy routine assigns `e = .e` from the source price. Any code reading an item's price has to write `itemPrice.e`, which makes no sense. Inside an event handler, where `e` is already the EventArgs parameter, it is worse. The new tier price grid and the CSV export both want to read `.Price`.

I'll rename the property to `Price` and keep its `DataFieldBinding("ItemPrice")`, so persistence is unchanged, and update the copy assignment. A rename breaks every existing caller of `.e`, so I still need to search the project and fix them.

I'll also add a constructor that takes a price and a tier ID and chains to `Me.New(1, MyPrice, MyPriceTierID)`. That gives the common level-1 case a short form while keeping the existing constructors.

A test should check that copying a price carries over `Price`, `PriceTierID` and `ItemID`. It should also check that the new constructor sets the number to 1 and stores the tier ID.